Today the till's cash shift works only while the cloud is reachable. Opening a shift, recording a cash movement such as a pay-in, payout or drop, or closing the shift all fail when the connection is down. The cashier is left unable to start or end the day, or to log money leaving the drawer. I want these writes to keep working offline. They should be held on the till and delivered once the connection returns, and delivering one twice must never record it twice. While writes are still waiting, the screen should show the shift as pending, not lose it.

Right now every shift write in CashShiftApi goes straight through CallAsync to the cloud's cash-shift endpoint. OpenAsync posts "open" and reads the shift from the body. MoveAsync posts "move" and returns the X report with a null-forgiving operator. Closing follows the same pattern. A non-2xx reply becomes an HttpRequestException, and if there is no network the call just throws. Nothing is kept on the till, so an offline open or payout is simply lost and the cashier gets an error.

We already have a command journal on the sync engine, and the new ShiftJournal wraps it for the "rpc:cash-shift" route. It appends the body under an operation id, kicks and drains the engine, and waits a bounded time for a reply. It returns null if no reply arrives, and it turns Conflict or Rejected states into HttpRequestException with 409 or 400. So the API class does not need to learn about the journal's internals. It needs an optional ShiftJournal in its constructor and one private WriteAsync. WriteAsync calls CallAsync directly when there is no journal. Otherwise it returns a Queued flag plus the parsed reply. Reads (current, x, history) stay direct, because there is nothing to queue for a read.

Idempotency is the key point. Each write carries an opId: "sh-", "mv-" or "cl-" plus 12 hex characters of a Guid. The journal uses it as the operation id, so a retried delivery can be deduplicated by the cloud. For open, I generate the shift id on the till and send it as both "id" and "opId". If the open is queued, I can return a local CashShiftRecord with that id, the location, the opening float, the current UTC time and Pending = true. Later movements then target the same id the cloud will eventually create. The alternative of letting the cloud assign ids would leave queued movements with nothing to point at.

MoveAsync's return type becomes nullable. Null means the movement is still in the journal, and the caller must keep the previous report. For closing, I am leaving the existing 409-aware close path alone, because recount and reason handling needs a live answer from the cloud. Instead I am adding CloseOfflineAsync, which posts "close" with offline = true, the counted amount, the note, the count, the reason and a client-side closedAt. The cloud is expected to accept that count as-is. It returns the closed shift, or null while the close is queued. When no journal is configured, WriteAsync passes no allowed status, so a 409 throws as before.

Callers have to adapt. PosShiftModel passes session.Shifts into the API. When an open is still pending, it skips the X report and fills in the cashier locally. On movements it keeps the old report when the result is null and marks the shift Pending. On refresh, if the cloud has no current shift but a pending local shift exists for the same location, it keeps the local one. Before closing, it has to pick the offline path whenever journal writes are outstanding. CashShiftRecord probably needs a Pending property, and the session needs to expose Shifts. Both still need a look.

Tests should cover several cases. Without a journal, behaviour should be unchanged, including an exception on non-2xx. With a journal that returns null, OpenAsync should give a Pending record whose Id matches the sent "id" and "opId", and MoveAsync and CloseOfflineAsync should return null. With a journal that returns a reply, the shift or report should be parsed from it. Every write body should carry an opId with the expected prefix, and the offline close should carry offline = true and closedAt. A Conflict or Rejected state should surface as an HttpRequestException with the matching status.